The admin news-adding test only stores a tiny rich-text body, so it never shows whether a long article with non-ASCII text survives the round trip through the manager page into the New table. Real news posts are long and Chinese. The test should submit a body of several thousand Chinese characters and confirm that the stored News value comes back exactly as sent.

Today the test posts "<p>rich <b>text</b></p>" as UEditor1 along with a picture to root/manager.aspx. It then checks the success message and the title in the table, checks that the saved image file exists, and reads News||'|'||Path from the database. A body that short would pass even if the column, the form post or the save path cut or garbled long or multi-byte text. I want the body to carry real weight, so I build it from the same markup plus 5000 copies of '长' inside the paragraph. That puts several thousand Chinese characters through the multipart encoding and the insert. Any truncation at a column length, any wrong encoding, or any field limit would then show up as a mismatch.

I keep the body in one local variable. The expected database value is then built from that same string joined to "|../Image/added.jpg", rather than a second literal that could drift out of step. The rest of the test, including the title lookup, the picture clean-up and the follow-up upload of a non-image file, stays as it is.

The exact-equality assertion is what pins the behaviour. It covers every character, the closing tag at the end, and the joined Path. Separately, the site fixture now waits on index.aspx before tests run, so the site is known to be reading the database first.